The two spectrum looper helpers use an unclear loop flag named `b`, and one of them names its buffer `spectra1` even though there is no second buffer. Readers can't tell at a glance what these variables mean, so they should get names that say what they do. Behaviour must not change.

Both `spectrumLopper` and `spectrumFromFrameLopper` keep a boolean `b` that controls their `while` loop. In `spectrumLopper` it is set to false in the else branch, which prints "获取光谱异常" and calls `DeviceWrapper.closeAllDevices()`. In `spectrumFromFrameLopper` nothing ever clears it, so that loop only exits if something throws. I'm renaming the flag to `isLooping` in both methods so the exit condition reads plainly. In the second method I'm also renaming `spectra1` to `spectra`, which matches the first method and drops a suffix that suggests a second buffer.

This is a pure rename with no change in logic. The helpers are private static, so I don't expect anything outside the class to refer to these locals, and none of the new names shadow another variable in either method. Because behaviour is unchanged, no new test is needed. A compile check is enough, plus confirming the loops still print the same output. I'm leaving the `Lopper` spelling in the method names alone, since renaming those would reach beyond the locals.